Two small helpers in the bella_rhino attribute code store a value in a local variable that is used only once, on the next line, and then thrown away. This adds noise to code that is read often. They should be tightened into single expressions with no change in behavior.

In the GetValue overload that takes an IStringStorage and an AttrUI, the code returns null early if either argument is null. Otherwise it computes ui.Input.UserStringKey() into a local `key` and passes it straight to the four-argument GetValue along with ui.Input.type() and ui.Input. OnDataChanged does the same kind of thing. After its null check it reads obj.Attributes.GetUserString(key) into `data` and hands that to SetValue. Neither local is used again, is checked for null, or helps debugging, so I'll inline both calls into the argument lists.

The order of evaluation stays the same. UserStringKey() still runs before type(), and the null guards still come first, so a null entity, UI, object or control behaves as before. The other GetValue overloads probably follow a similar pattern and may deserve the same cleanup, but I'd check them separately. No test needs to change. Existing tests that read and sync attribute values should still pass unchanged.